Winning the last stronghold still standing in a war region does not mark the region as cleared. The region stays uncleared until some later update happens. A win at the final stronghold should clear the region right away, so players see their progress recognised at once.

When a stronghold update reports a win (first value 1), the update code compares ClearSubLevelNum with AllSubLevelNum before it does anything else. Only after that does it count souls and call Update on the matching entry in _subLevelData. So the stronghold that was just won is not yet counted as cleared when the comparison runs. With one stronghold left, the counts are off by one and State does not become WarMapState.CLEAR on that win. The fix is to move the clear check so it runs after the _subLevelData update. The soul counting and the opening of the next stronghold through CheckNextSubLevel stay where they are. Leaving the check in place and adding one to the count would be fragile, because a repeat win on a stronghold that is already cleared would be counted twice.

One edge case needs a look. If subLevelId is missing from _subLevelData, nothing is updated, and the check simply reflects the existing counts, which is fine. A test should set up a region with fifteen parts, fourteen of them already won. It should then feed a winning result for part 15 and assert that the level's State is CLEAR.